Choosing a runner from a relay slot in the lobby does not work. The picked character replaces the first runner instead of filling the relay slot, so relay runners never take over in a run. The relay flow needs fixing and covering with end-to-end tests.

In JourneyRunTests, Lobby and StartEpisode1 are private static helpers. Lobby starts the server with an optional seed for the player's record and waits until the tutorial info appears. StartEpisode1 taps Button_Run and steps into episode 1 until a run plays. I am writing a separate JourneyRelayTests class for the relay picker. It needs exactly these steps: a lobby seeded at level 5 with Jake owned, then a run. Copying the helpers would let the two classes drift apart, and moving them into a shared fixture means more churn than the job needs. Making both internal keeps one definition, and the existing tests keep calling them unchanged. As before, the caller still stops the server.

The fix itself is in ListItemSetMyCharacter. It routes the pick by the open tag slot, so choosing a relay slot no longer sets the active character. The relay tests should pin several things. After the picker closes, RelayCharacterId on the server is "104,0" and characterid stays "101". After Finn falls, Jake takes over at full HP and the stage stays StageInGame. When Jake falls too, the run reaches StageResult with Relay_PlayedItemId "101,104". Below level 5, the slot stays locked and shows "Relay opens at Lv.5." for about two seconds, then hides again.